The balloon colour values sent in the "connecting" and "connected" commands are computed with a cluttered expression: every operand is cast to double, even the double literals. This makes the calculation hard to read, and it hides the fact that it only scales each colour channel and truncates it to one decimal place. The arithmetic should be easier to read and match wherever the same conversion appears, with exactly the same values on the wire.

Right now both handshake branches build a dictionary and add balloon_color_r, _g and _b from UserColorStore. Each channel is cast to double, divided by a double-cast 256.0, multiplied by a double-cast 10.0, truncated with an int cast and divided by 10.0. The casts on the literals do nothing, and the cast on the channel is also redundant, because dividing the channel (probably a byte) by 256.0 already promotes it to double. So I can drop those casts and keep the outer (int) truncation and the final division by 10.0. Those two steps are what give the one-decimal truncation, so the result stays bit-for-bit the same. Only readability changes, not the protocol.

The same expression also appears in the AddColor helper of another class. I'm simplifying it there as well so all three copies read alike. I could route these two call sites through that helper, but it is private static to its own class, so I'm keeping the expression inline here and not reworking visibility as part of a cleanup. The edge cases are the channel extremes and values near a tenth boundary, where the truncation matters. A test should pin down the serialized balloon_color values for channels such as 0 and 255 and a few values in between, and check that they match what the current expression produces.